The controls in the secure save dialog (and likewise the secure open dialog) are created in code without any Name. When UI automation, accessibility tools or tests walk the control tree, or someone inspects the dialog at runtime, the text box, combo box, labels and buttons cannot be told apart or looked up by name. Each control in these dialogs should carry a stable, meaningful name that matches its field, so that it can be found reliably.

In InitializeComponent the save dialog builds its controls with object initializers. lblSaveToMessage, lblFileName, FileName, lblExtensions, cbExtensions, btnSave and btnCancel each get location and size, and some get Text or DialogResult, but none gets a Name. Because they are not created by the designer, nothing fills in Control.Name for them, so it stays empty. Anything that looks up controls by name, such as Controls.Find, automation frameworks that use the name as an identifier, or probably UI tests, has nothing to match on. The only way to tell controls apart is by type or position, and that breaks easily.

The fix is small. I add a Name to each initializer and use exactly the field name as the value. That keeps the runtime name the same as the identifier in source, which is what a designer-generated form would do, and it lets tests refer to "btnSave" or "cbExtensions" without a separate mapping. I could instead set Name in a loop after creation, or use AccessibleName. The first hides the mapping. The second serves a different purpose, and I would be inventing user-facing strings. Setting Name in place costs nothing and does not touch layout, text, DialogResult or the event wiring.

The open dialog has the same pattern, with fileTree, lblFileType, cbFileType, btnOK and btnCancel, so I apply the same treatment there. A test should open each dialog, look up every expected name with Controls.Find, and check that exactly one control of the right type comes back. That pins down both presence and uniqueness.